In the frost grenade card art, the orbiting glints use a loop variable called `age`, but the value is an angle on the circle around the enemy. The misleading name makes the animation harder to read and tweak. The variable should be renamed to describe what it is, with no change in behaviour.

Inside the glint loop of FrostGrenadeArt, the value computed as t * 2.5f + i * 2.1f sets the glint's position on a circle of radius 0.13 around the enemy, through Mathf.Cos and Mathf.Sin. It is also scaled by 40 to spin the sprite. The comment above already says the glints sit 2.1 rad apart on that circle. So the value is an angle in radians, yet it is called `age`, which suggests elapsed time and sends a reader the wrong way. I'll rename it to `angle`.

This is a rename only. The formula, the 0.13 radius, the size driven by `phase`, the rotation factor and the sparkle alpha all stay the same, and nothing outside the loop uses the name. Other card art files that get the same treatment rename their own locals separately. No test should pin anything down beyond checking that the glint positions and rotations match what they were before.